When RemoveJelly is called with isimmediately on a tile whose jelly has several layers, every layer goes but jellyCount drops by only one. In a jelly-clearing mission the count then never reaches zero, so the stage cannot be finished. The count should fall by however many layers are actually taken.

Today RemoveJelly either takes one layer or, when isimmediately is set, sets flyJelly.durability straight to 0. Either way it ends with a single --jellyCount. jellyCount evidently counts layers, since a tile with jelly 2 adds two to it. So an immediate removal of a two-layer jelly leaves one layer counted that no longer exists on the board. The fix is a local layers count that starts at 1. In the immediate branch I read the durability before zeroing it and subtract that amount in place of the decrement. The setter still records it as one ice break, and the Scoreboard.instance.Achieve call in JellyClear missions stays once per call. I am not touching either. I also update the doc comment to say jellyCount drops by the layers taken in one step.

For the test I extend the mission test. It loads a JellyClear level with a single tile of jelly 2, calls RemoveJelly(true) on it, and asserts jellyCount is 0. That pins down the multi-layer case. The existing two-tile single-layer run should still end at 0.